Two menu handlers spell things out more than they need to. The About handler stores the new window in a local only to call Show on it. The tray proxy handler keeps a separate ThreadStart variable that is used only to build the thread. The wanted outcome is tighter code that behaves exactly the same.

In aboutProxySwitchToolStripMenuItem1_Click, an AboutWindow is assigned to a local that is never touched again after Show. The code is meant to open a fresh non-modal window on every click, so several can be open at once, and no reference needs to be kept for that. I can construct the window and call Show on it in one expression. In the tray handler, a ThreadStart for MainWindow.ThreadJobTray is kept in its own variable, passed straight to the Thread constructor, and never used again. I can build it inline.

I keep the thread variable itself, because Start and Join still need it. The Join, and the message afterwards that waits on the worker, stay as they are. Neither rewrite changes order, ownership or lifetime. There is nothing new to test beyond checking that several About windows can still be opened at once and that the tray action still reports the result after the worker finishes.